New users should each get their own Guid and the date they signed up, assigned by the database. Notifications and annuity imports should also be dated by the store when they are added. Otherwise login cookies and Guid-based user lookups can collide or break.

The database probably already has defaults for Usuario.Guid, Usuario.DataInclusao, Notificacao.DataCadastro and ImportaAnuidade.DataCadastro. The mapping treats them as ordinary columns, though. If the code does not set them, EF likely inserts the CLR defaults: an empty Guid and a zero date. That would explain two users ending up with the same Guid in their login cookies. I plan to mark these properties as DatabaseGenerated Computed, so EF leaves them out of inserts and reads the stored values back after SaveChanges. Setting them by hand in each service would work too, but every caller would have to remember it. Letting the store own the values keeps them in one place.

Computed also means EF will not write these columns on updates. Any code that assigns them should still be checked. Tests that seed fixed dates can no longer do it through the entity. The notification test now backdates one row with raw SQL instead.

In the login test I want to pin down three things. A second user's login returns a different guid. DataInclusao in sessionData is today. GetUsersByListGuid, given the session Guid, returns exactly that user's Id. The import and notification tests should also check that the new rows are dated today.